The property item class carries duplicate alias members for the same data: `header` for Caption, `Index` for SortIndex, and `Editor` for EditorKind. Callers use different names for one value, which makes the API confusing and hard to search. One canonical name per value is wanted.

Right now the property class exposes `header`, which forwards to Caption, `Index`, which forwards to SortIndex, and `Editor`, which forwards to EditorKind and whose summary calls it the back tester's name for EditorKind. Each of these is a plain pass-through with no logic, so dropping them changes no behaviour. The cost is only at call sites. I know of two: the panel that sets `item.Editor` for MaxRowsTable, and the builder that sets `prop.Editor = EditorKind.Standart`. Both need to switch to EditorKind.

I'm not removing all aliases. SetLabel, LabelText, the odd-named setter and SetDescription stay, because removing them is a wider sweep. Other classes get the same cleanup at the same time, for example the grid cell's `Editor` becoming `Style` and the bar's `Index` becoming `SourceIndex`. Because of that, any `.Index` or `.Editor` a search finds has to be checked against its type before I rewrite it. Reflection- or string-based lookups of these names still need a look, since the compiler won't catch those. A build plus the existing chart tests should confirm nothing still reads the removed names.